The data-type property in the Bentley.Deliverables.Storage column handling classifies columns wrongly. Date and time columns come back as String, and ordinary non-numeric columns come back as DateTime. Consumers then format, sort or compare values by the wrong type, so the mapping needs to be corrected.

The getter checks whether m_dbType is one of 15, 16, 17 or 8. When it is none of those, the getter looks at m_type. A value in the numeric set (3, 4, 6, 7, 24, 25, 27) gives Number and anything else gives DateTime. When m_dbType is one of the four codes, the getter returns String. The comment calls 15 and 16 N_VARCHAR and N_TEXT, but the set of four codes reads like the date/time family: DATE, TIME, TIMESTAMP and DATETIME. The getter's structure does not depend on what these codes mean. The String and DateTime returns are simply swapped.

I keep the branching as it is and swap only the two returns. Matching codes return DateTime, and the non-numeric fallthrough returns String. I also fix the comments so they no longer say "string". The numeric check stays the same. Tests should cover each of the four dbType codes and expect DateTime. They should cover one numeric m_type with a non-date dbType and expect Number. They should also cover an unlisted type, expect String, and confirm that a date dbType wins over a numeric m_type. Callers that worked around the old wrong results probably need a look.